On the item edit forms, changing a control re-runs the common change work, and that work's own writes to the fields trigger it again. This nests and can restart itself, for example around the billable flags on an article. Each user change should run that work once, and the comment on Is_Not_Facturable should describe what the handlers really do.

Right now every IVerificationField on the edited view model gets a ResetChangesAction callback. That callback sets HasChanges and fires CommonChangesOnControlValueChangedEventHandler with a fresh ControlValueChangedEventArgs. A subclass's override probably writes to other verification fields. Each of those writes calls the same callback, so the common work starts again while it is already running. A simple reentrancy guard fixes this. I route the callback through a private async helper that returns early while a flag is set, and I clear the flag in a finally block so an exception cannot leave it stuck. Debouncing or unsubscribing fields during the work would be heavier and easier to get wrong. HasChanges is still set before the guard, so no change goes untracked.

The guard sits on the instance and is checked before the first await, so writes made during the run are skipped, including those after an await. Those skipped writes get no run of their own, which seems fine. I also rewrite the Is_Not_Facturable summary. It claimed the two flags are "kept apart". In fact ticking it sets IsRepFacturable, and IsRepFacturable's handler then clears Is_Not_Facturable. Whether that undo is intended still needs a look. A test should change one field while the override writes another, and then check that CommonChangesOnControlValueChangedEventHandler ran exactly once and that a later change runs it again.